The control's deferred drawing and image export have no test coverage. An action queued with MakePending should run only once, just before the next paint, even if it is queued twice. A layer from a later rendering context should paint on top, and after ReleaseRenderingContext it should no longer appear. SaveTo should render at the size asked for and in the format asked for, falling back to PNG when that format has no encoder. Afterwards the control's own size must be back, and a null format must be rejected. I want tests that pin all of this down, so that refactoring cannot quietly break it.

Both features already exist; what is missing is a guard on their contract. Several parts of the control use MakePending, ReleaseRenderingContext and SaveTo. A regression in any of them would show up as wrong pixels or a wrong file, not as an exception. So the tests belong with the existing rendering tests, and they can reuse the NewControl, DrawScene, AssertScene, Near and Solid helpers.

For pending actions I queue the same counting action on the scene context twice with the third argument set to true. That argument probably means "replace or coalesce", but the name is unclear, so the test should describe only the outcome. Before any paint the counter must be 0. After one PaintOn it must be 1, which proves the action is deferred and runs once. A second context, created after the scene one, covers the whole 200×120 area in black. Sampling a pixel inside the scene must return black, which pins the layer order. Then I release the cover, clear the bitmap and paint again. The scene must show through, and the counter must stay at 1, so a repaint does not replay actions that already ran.

For SaveTo, the natural way to observe the render size is the proxy's Invalidated event. A real component redraws its layer from there, so the handler records Proxy.Width×Proxy.Height and calls DrawScene. I check the JPEG signature bytes 0xFF 0xD8 and decode the stream to confirm the 240×130 size. For the fallback I ask for ImageFormat.MemoryBmp and expect the PNG marker 'P' at byte 1.

The recorded sizes must be exactly "240x130" then "200x120". That pins down that each export invalidates once at its own render size. The size-less call uses the control's current size. Restoring the size afterwards probably does not raise another invalidation; if it does, the test will say so and I need to decide which behaviour is intended. The width and height must be 200 and 120 at the end, and a null format must throw ArgumentNullException. The code under test should need no changes unless one of these assertions fails.